The hook classes under the On.* namespaces, such as On.LeTai.Asset.TranslucentImage.TranslucentImageSource, mix two things in one body: the public hook events and the nested orig_/hook_ delegate types those events use. This makes the files long and hard to review. The delegate declarations, with their doc comments and editor-hiding attributes, also cannot be kept or regenerated apart from the event surface. I want the events and the delegate types kept apart. Mods must see no change: every delegate must keep its exact name, nesting, signature, attributes and documentation, so existing handlers and casts still compile.

Right now each On.* hook class is a single static class. For every hooked member of TranslucentImageSource it declares two delegates and then an event. The members are SetAdvancedFieldFromSimple, Start, CreateNewBlurredScreen, ProgressiveResampling, ProgressiveBlur, OnRenderImage and the parameterless constructor as ctor. The delegates are an orig_X taking self plus the method's parameters, and a hook_X taking orig_X first. The event's add and remove forward to HookEndpointManager.Add/Remove, using the MethodBase found by reflection. The delegates carry EditorBrowsable(Never), and several have doc comments: the by-ref target on ProgressiveResampling, the meaning of source and destination in OnRenderImage, and how field initializers run inside orig for ctor.

The problem is layout, not behaviour. Because the delegates sit between the events, the event code can't be read, diffed or regenerated on its own, and the delegate set can't be looked after separately. I want the event half in this file and the delegate half in a companion declaration. The same split applies to KinematicCharacterSystem, PhysicsMover, TranslucentImage, Bandit2FireRifle, Bandit2FireShiv, CallSupplyDropShocking and probably the other generated hook classes too.

The obvious alternatives break mods. I could move the delegates to top-level types in the namespace, or into a sibling holder class. Either way their fully qualified names would change, for example On.LeTai.Asset.TranslucentImage.TranslucentImageSource.hook_Start. The comment on CallSupplyDropShocking.hook_ctor says these types stay public precisely so mods can name them in handler signatures and casts. The Bandit2 event accessors already refer to their delegates by full nested path. Making each class `public static partial class` keeps the delegates nested in the same type under the same names. The compiler merges both parts, so the events in this file still resolve hook_Start and the other delegates unqualified.

Edge cases. Every part of a class must not contradict on accessibility. If any part is missing `partial`, the build fails. Each delegate must be declared exactly once across the parts: if I forget to delete one here, the compiler reports a duplicate member, and if I forget to add one in the companion, the event's type won't resolve. Signatures must match exactly. The `ref RenderTexture target` on both ProgressiveResampling delegates has to stay `ref`, or the delegate will no longer match the method that the `MakeByRefType()` lookup in the event finds. The EditorBrowsable(Never) attributes and every doc comment must move along with the delegates rather than be dropped.

Other work. Every class whose delegates move needs `partial` here and a matching partial declaration with the moved delegates in the companion file. That file must use the same namespace, and either the same `global::` qualification or working `using` directives. The CallSupplyDropShocking part relies on `EditorBrowsableState` and `MethodBase` through usings, so its companion needs the one for `EditorBrowsableState` too. The IL.* classes don't seem to be involved, but I should check that nothing there points to these delegates in a way the split could change.

A test should check the public surface through reflection. For each moved pair, GetNestedType("hook_X") and GetNestedType("orig_X") should return public delegate types. Their Invoke signatures should match the previous ones, including the by-ref parameter on ProgressiveResampling, and the EditorBrowsableAttribute should still be present. A sample handler for each event should still compile, and subscribing and unsubscribing it through the event should hit the expected MethodBase, constructor included.